The cover-title font size of 30 points is hard-coded in several places across the PDF report services. These include each getFontSize call for the cover title and the point where a non-empty title is forced to 30 before its label is drawn. Anyone who wants to change the cover title size has to find every copy, and missing one leaves the reports inconsistent. The size should be defined once and shared by all the report generators.

This file measures the cover title with getFontSize(this.coverTitle, ..., 30, 500) in two places. Inside the cover-sheet branch, when coverTitle is non-empty, it sets transcriptNameSize to 30 before adding the centered Label at 0, 50, 500, 150. The comments say the earlier measurement is thrown away and the title is always drawn at 30. So the literal really does two jobs: it is the maximum passed to getFontSize, and it is the fixed size used for drawing. Sibling services repeat the same pattern with fSize and coverPager. I replace every one of these literals with a single COVER_TITLE_FONT_SIZE. That keeps both jobs in step and keeps current output the same, as long as the constant is 30 and every generator that uses it can reach it. Where it is declared needs checking, probably a shared base or helper.

I leave the other literals alone: the 9 for presentationMediaId, the 25 for the deponent, and the widths of 500 and 300. I also keep the behavior where the measured size is overwritten, so this is only a refactor. A test should check that a cover title label is still rendered at 30 points in each report type, and that the getFontSize maximum for the title matches it.